The listener's `HandleConnection` override names its log tag parameter `ftpLogTag`, and its XML doc comment uses the same name. The listener is not FTP-specific, so the name misleads readers. The parameter should carry a protocol-neutral name, with the doc comment matching it, and behaviour should stay exactly as it is.

`HandleConnection` currently takes a socket, an `alwaysAllowed` flag and an `ILogTag` named `ftpLogTag`. It passes all three, plus `this.site`, to `handler.CreateSession`, then calls `SetListener`, `Initialize` and `Open` on the returned `ConnectionHandler`. Nothing here is FTP-specific; the tag is only forwarded. The "ftp" prefix probably comes from an earlier protocol-specific design, and the XML `param` tag repeats the misleading name. I rename the parameter to `logTag` and update the doc comment in the same edit so the documentation does not fall out of step with the signature.

This is a rename only, so the forwarding call has to use the new name. I also want to check the base method's parameter name, since C# callers can pass arguments by name and an override whose name differs from the base is confusing. Types, order and behaviour stay the same, so no new test is needed. Existing tests that open a connection through this listener should pass unchanged.